On the win screen, the third star's sound and glow come in at the wrong moment. They fire after the second star's animation length, not the third's. When the two clips differ in length, the sparkle no longer matches the third star landing. The sequence should wait for the third star's own animation to finish, as the first two already do.

The coroutine reveals the stars one at a time. For each, it activates the star, plays its clip, waits for that star's animation.clip.length, then plays the sound and enables child 0. The first two steps follow this pattern. The third step plays "zvezdica3" on TrecaZvezdica but waits on DrugaZvezdica.animation.clip.length. That is probably a copy-paste slip. The wait is correct only if the two clips happen to be equally long.

The fix is to wait on TrecaZvezdica's own clip length so all three steps behave the same. I don't want to hardcode a duration, because that would break if the clip is edited. The 1.2 second pause and the hiding of the child objects afterwards stay as they are. The star-count logic now has a zero-star outcome ("Nijedna"). I should check that this sequence isn't entered in that case. A test could check that ZvukZaZvezdicu3 starts only after the third clip's length, not the second's.